Two debug menu glitches need fixing. Opening the menu while an overlay such as the map is showing does not really leave it: the overlay's view stays selected and the map stays active. Separately, after backing out of a view, leftover text from an earlier message stays on screen next to the current menu rows. Opening the menu should fully leave any overlay, and each render should show only what the current view draws.

Right now, when the menu is closed, `OpenMenuSystem` calls `EnterView( defaultView )` if nothing is selected or an overlay is open. It then sets the menu-open flag and clears the overlay flag. It never exits the selected view, so `GetSelectedViewIdx()` still returns the overlay's index and the map keeps `isActive`. I plan to keep the `EnterView` call only for the `selectedViewIdx == -1` case and then always call `SetSelectedView( -1 )`. That path already runs the overlay's `ExitView` and enters the default view, which is better than duplicating exit logic in `OpenMenuSystem`. The stale text comes from the method that returns `wasOpened`. It changes what is shown without clearing the terminal, unlike `EnterView`. I'll clear it there with the same black and light-grey colours.

In the tests, the current check on row 2 only compares a 14-character slice starting at column 10. That misses any trailing leftovers. I'll compare the whole trimmed row against "BMarks -> Refresh   Cave". I'll also add a case that reopens the menu over the overlay and checks the view index is -1, the overlay flag is false and the map is inactive, all in one assertion.